Speech recognition events go missing or arrive at the wrong place under load. When command and dictation results come in quickly, a recognized command can reach the focus-control handler and dictated text can reach the command handler. A handler that throws, or an empty or missing table, can also leave the event mutex held, so later events stop. With a non-Control owner, only one subscribed handler runs. I want each command event to go only to command handlers and each text event only to focus handlers, with every subscriber called. A failing handler should be recorded as the last error and never block later events.

Right now FireClientCommandTableEvent and FireClientFocusControlEvent both push a HasEventArgs onto the same qEventArgs and start a new thread per event. That thread waits on hasEventMutex and then dequeues. The mutex does not decide which worker wins, so a command worker can take an entry queued by the focus path and the other way round. The existing comment admits this and points out that the casts still succeed. The event arrives intact but reaches the wrong handler. The queue is also touched with no lock: the caller's thread calls Enqueue while a worker holding the mutex calls Dequeue, and Queue<T> is not safe for that.

I plan to give focus events their own queue, qFocusEventArgs, and wrap every Enqueue and Dequeue in a lock on the queue being used. Each event type then has exactly one worker per entry, and each worker dequeues only from the queue its own entry point filled. I also thought about keeping one queue and tagging each entry with its kind. That fails because a worker could still dequeue an entry of the other kind, and it would then have nothing correct to do with it. Two queues match the one-thread-per-entry model. Workers race for the mutex, so delivery order across events is probably still not guaranteed. Only the counts per handler become exact.

The second problem is the mutex. Only the owner branch sits inside the try. An empty queue, a null nCommandTable, or a handler that throws on the mcOwner == null path skips ReleaseMutex, and the mutex then stays held. I will put everything between WaitOne and ReleaseMutex in one try and record failures with SetLastError, so the release always runs. ClearLastError still runs only after a successful owner-path dispatch, the same as today. FireEventHasEvent has the same structure and gets the same change.

Third, the non-Control owner branch calls Delegate.Method.Invoke(mcOwner, args). That runs only the last delegate's method and uses the owner as the instance, so a lambda or a handler on another object either throws or runs against the wrong target. DynamicInvoke runs every handler in the invocation list, each on its own target. One thing I need to watch: DynamicInvoke wraps handler exceptions in TargetInvocationException. On that path the recorded last error will probably be the wrapper, not the inner exception. The unowned path calls the delegate directly, so the handler's own exception is what gets recorded there.

The FireEventHasEvent methods in the other speech classes, including the NChantAudio one, share this shape. They need the same try-around-everything and DynamicInvoke changes, and their doc comments should stop describing a reflective call on the owner.

For the test, I want a form-owned recognizer with one command vocabulary and dictation enabled. It should say a command and some text many times, alternating, and check that the command handler gets exactly the command count and the focus handler exactly the text count, with nothing crossing over. The second half uses an unowned recognizer whose HasEvent handler throws on its first call. It checks that a second utterance still reaches the handler, which proves the mutex was released, and that GetLastError reports the InvalidOperationException HRESULT.